The warning constructor of ErrorRecord in the history page names its parameter errorTag, even though it takes a LogEventWarningTag. This misleads readers and the XML docs. The parameter should be named for what it is, with no change in behaviour.

The ErrorRecord overload that takes a LogEventWarningTag sets IsWarning to true. It also formats Time from WarningDate and copies Description. Its parameter, though, is called errorTag, and the param doc tag uses that name too. Since warnings and errors share this type, the name makes it look as if an error tag is being read, right where the code is choosing a warning date. I'll rename the parameter to warningTag in the signature, in the param doc tag and at both uses. The body logic stays exactly as it is.

This is a local rename only. The type and the order of arguments stay the same, so callers passing it by position don't care. Any caller using the named argument errorTag: would break, so I should search for that. Spellings like scheduleSeaveResult and formatedPrice in the settings pages are already fixed. No new test is needed, because the record's output is unchanged and a successful build covers it.